The comments above the tests in the service test class, and in the play tests, begin with bare labels such as "J11:", "J12:" or "J14:". One comment, over the analytics event test, holds nothing but "J13". These labels point to items that someone reading the test file has no way to look up. The comments should describe only the behaviour each test checks, in plain words. A label-only comment that adds nothing beyond the test name should go. The goal is tests that readers can understand without an outside reference they do not have.

Each test in the service tests but the event test has a short comment that states the behaviour it covers. Examples: HasAds comes from the channel tag or from adOpen with gdt or ttad. Banners come every 30 seconds until RemoverBanner. Purchase callbacks depend on the answer. One-shot sounds are removed once played or stopped. Music keeps one looping source. Resources call back only when the asset loads. Every one of these sentences is prefixed with a code like "J11:", "J12:", "J14:" or "J15:". The event test's comment is only "J13". To a reader these codes are opaque, and the sentences after them already say everything useful.

The fix is to drop each prefix and keep the sentence, capitalising its first word so it still reads as a sentence: "the first banner" becomes "The first banner", "unpaid" becomes "Unpaid", and so on. The "J13" comment has no sentence to keep. Its test name, EventReachesAnalyticsWithTheValueAsKeyAndValue, already describes the behaviour, so I delete the comment outright rather than write a new one. I could instead swap each code for a fuller explanation or a link to a spec. That would add text nobody asked for, and it would risk drifting from what the tests actually assert.

The same labels appear in the play tests, for example "J3, J4:", "J3:" and "J4:", and I apply the same cleanup there. Other test files probably carry labels like these too, so I should search the project for the pattern and treat them all alike. Nothing executable changes: the Theory and Fact attributes, the InlineData rows and the assertions stay exactly as they are. The only check needed is that the test suite still builds and passes unchanged.